Closing the feedback form while a submission is still running makes the cancellation escape the async submit handler as an unhandled exception, instead of the form simply going away. The handler should end quietly in that case, without writing anything to the status line.

OnSubmit is an async void handler. Its error catch turns every exception except cancellation into red status text through LicenseGate.Describe. Cancellation comes from the form being closed, and nothing catches it. Because an async void method has no task to carry the exception, it is rethrown on the UI synchronization context. There it probably surfaces as an unhandled exception, when it should be an ordinary close. The finally block still unlocks the UI, but that does not stop the exception from propagating.

I could drop the filter so the existing catch also takes cancellation. That would write a Describe message to the status line of a form that is closing, which is exactly what the filter exists to prevent. So I am keeping the filter and adding a separate, empty catch for OperationCanceledException placed after the error catch. The finally block stays as it is. I am also updating the summary to describe the new behaviour.

The handlers in ActivationForm that share this pattern need the same treatment, along with its _cts comment. A test should close the form during a pending submit and check two things: no exception escapes the handler, and the status text is left unchanged.